The server address lives on LoginUnity as a static default that every caller overwrites, and it is set from outside the game's own menus. The server should instead be a setting of the selection menu, whose play button starts the login. Logging in takes that address, and later scenes keep using it.

Right now Main sets LoginUnity.Ruta directly from args, falling back to the local 8080 address. The test harness's IniciarServidor also sets that static, so the address sits apart from the menu that actually starts a login. I want the selection menu, GameSeleccionJuegoScript, to own Ruta. Main will set seleccion.Ruta right after creating it. At login, LoginUnity will read the address from the GameSeleccionJuegoScript it finds and copy it into its static Ruta. The static should stay so that requests in later scenes, like TorneoScene, still reach the server after the menu is gone. I am not just moving the default, because then the setting would still be global and not visible where play is pressed. The HttpClient proxy setup stays as it is, driven by the same servidor string.

The lookup means a login now needs a selection menu present. IniciarServidor should create one with Ruta set and return it, and tests should drive login through InitGamePlay instead of calling BtnLogin directly. The unreachable-server case should then point seleccion.Ruta at port 1. The tournament test needs to log in first and then load TorneoScene, which checks that Ruta carries across scenes. Tests should confirm that login uses the menu's address, that a bad address gives txtImposibleConectarse, and that the value survives a scene change.